When a player with no guild opens the guild area, the no-guild page does not work. Its join list should show guild cells, and the create-guild form should function. The guild page prefabs should also stay hidden until a page is pushed. Players need to be able to find, join or create a guild.

Right now GuildPages only sets NavBar's chat group prefab and then adds UIPanels to the main page and the freeze layer. Nothing wires the no-guild page. main.prefabCreateGuild carries a CreateGuildPanel, but its _joinGuildPage and _createGuildPage sub-objects get no page behaviour. The join list also has no guild cell prefab to instantiate. The host already gives us the CreateGuildPanel, so I'll reuse it. I'll reach its private fields with GetField, add a JoinGuildPage to the join object and a CreateGuildPage to the create object, and set the join page's _guildCellPerfab (the name is spelled that way) to the GuildCell prefab from "Prefabs/Pages UI/Guild/GuildCell". I won't rebuild these objects from scratch, because the panel already has the layout.

Both prefabCreateGuild and prefabGuild should be parented under main.pageStore with worldPositionStays false. That probably keeps them inactive and out of view until they are used. If either field comes back null, the cast passes the null through and the .gameObject access fails loudly, and that seems better than failing silently. In the chat test, a fixed three-second wait should become a poll on ChatSocket.Instance.isRegistered, at most 40 steps of 0.5 seconds, before it checks for the register event. A guild test should open the no-guild page and assert that guild cells appear.